The recalibration wizard's camera pose definition step no longer fits the updated calibration and view-model base APIs that the other recalibration steps are being moved to. It builds its calibration settings from the camera distance and the "cameras independent" default. It reads camera models from the custom-calibration source. The new API expects the complex-distortion default and the stored 3D calibration instead. The step should build against the new base class and settings contract. It should load each stereo pair's models from the named calibration's 3D calibration, so that recalibration starts from the same models the rest of the pipeline uses.

Right now `RecalibCameraPoseDefinitionVm` builds a `CalibrationSettingsDto` from three things: the calibration grid, the stored `CameraOriginsDistance` (falling back to the global `CamerasDistance`), and `globalSettings.DefaultSettings.CamerasIndependent`. It then sets `MaxUndistortionErrorPx` and `GridThickness` from the global defaults. `GetComputedCameraModelsAsync` sends `GetCameraModelFromRepository` twice per selected stereo entry, once for each camera, using `CameraModelSourceDto.CustomCalibration`. It returns a list of named tuples (`Camera0Model`, `Camera1Model`). `GetImageAoIs` returns a tuple named `Aoi0`/`Aoi1`.

The settings DTO constructor now takes the grid, then the complex-distortion flag, then the distance. The "cameras independent" argument is no longer part of it. I pass `globalSettings.DefaultSettings.UseComplexDistortions` in second position and keep the distance logic as it is. The stored origin distance still wins, and the global default is used only when it is null. The undistortion error and grid thickness stay on the global defaults. `RecalibCompositeAdjustmentVmBase` has to build its settings the same way so the pose step and the adjustment step agree. Reordering positional arguments of different types is easy to get wrong silently, so I check that the bool and the double each end up in the right slot.

For the models, I switch both requests to `CameraModelSourceDto.Calibration3D`. Recalibration should start from the stored 3D calibration of `_calibrationName`, not from a separate custom calibration. The pair order still follows `selectedCameras`, one pair per entry. The guard that throws when `Initialize()` has not run stays. The XML comment above the method still talks about the custom calibration and probably needs a look so it matches the new source. I could try to add a fallback to the custom calibration when no 3D model exists. I won't, because the repository request decides what happens when a model is missing, and a silent fallback would hide a mismatch.

The override signatures have to match the base class exactly. I rename the tuple elements of `GetComputedCameraModelsAsync` to `cameraComputedCalibration0`/`cameraComputedCalibration1` in both the return type and the local list. I drop the element names from `GetImageAoIs` so they match what the abstract methods declare. The file also needs `GalriNor.Types.Geometry`, `Geometry.Lines` and `Grid` imported, because types such as `Rectangle2I` probably now live there. Elsewhere, the composite adjustment base passes two extra arguments to its base constructor, and the canvas type is now `MideNia.Common.Canvas.IImageCanvasView`. `IsScaleLocked` gains a setter, `ImageCanvasRotationDto.Deg0` becomes `None`, and the shared wizard data gets two suppression flags.

A test should check three things. First, the settings carry `UseComplexDistortions` from the global defaults. Second, a null `CameraOriginsDistance` falls back to `CamerasDistance`, while a set value overrides it. Third, every repository request for both cameras uses `Calibration3D` and returns the pairs in selection order. Calling either method before `Initialize()`/accessor creation should still throw `InvalidOperationException`.